The test file for the FishVsHunters job scenarios has blank separator lines between test methods that contain only leftover indentation spaces. This trailing whitespace clutters diffs and trips editor and linter checks. Those separator lines should be truly empty, with no change to test behaviour.

The blank lines in the test class sit between methods such as Job4_BiteHurtsAHunterInReachAndEatsPrey, Job8_DashSonarBleedAndBloodScent and Job9_ArmorRegenerationHungerAndTheHiddenHuman, just before each [Fact] attribute. Several of them hold four spaces instead of being empty. Nothing functional depends on this. It is only whitespace noise, which editors that strip trailing whitespace will keep flagging or rewriting, and that makes unrelated diffs in this file noisier.

I am only emptying those separator lines and leaving every test body, assertion and attribute untouched, so the behaviour of the World.Run scripts and the Config-based expectations stays exactly the same. I am not reformatting anything else in the file, because that would bloat the change and could hide real edits made alongside it. No new test is needed. The existing suite should simply still compile and pass, which confirms that only whitespace moved.